The update that saves the CSBCPT settings binds the current user to @BCUPDU through an expression with a cast to object that does nothing useful and makes the null handling harder to read. The aim is to tidy that expression so it plainly reads as "the user, or an empty string". A null user must still be saved as an empty string, never DBNull, and nothing else about the update should change.

Right now the @BCUPDU parameter gets `(object)cls_Static.sBBUSER ?? ""`. The comment above it says a null current user is stored as an empty string and not DBNull, and the expression already does that: when sBBUSER is null, the coalesce supplies "". The cast only moves the expression to the object type. AddWithValue accepts object either way, and the coalesce works the same without the cast, so it adds noise and hints at a reason that does not exist. I am dropping the cast and keeping `cls_Static.sBBUSER ?? ""`.

This assumes sBBUSER is a string, which the "" fallback and the comment suggest. I still need to check its declaration, because if it were a different type, the coalesce without the cast would stop compiling. With a string, the parameter value is the same as before in both cases: the user name when one is set, and "" when it is null. The rest of the statement, the WHERE BCNUMB='0000000001' filter, the BCUPDD date and the disposal calls all stay as they are. A test should pin down two things: saving with a null sBBUSER writes an empty BCUPDU and not NULL, and saving with a set user writes that name.